When a player starts a game from free play, the Game Director loads only the game's scene. The scoreboard that the game's data names never appears. Today the free-play test loads that scoreboard scene additively by hand right after submitting, so the test passes while real play does not behave the same way. The Director itself should load the scoreboard over the game on each player's turn whenever the game names one, and it should skip this when it names none. The test should then rely on the Director and not load the scene itself.

The Director's graph has a "Turn" state. It reads the Director variables, logs the player number, and loads GameSceneName. When that finishes, FINISHED leads to "Playing", the same as for "LoadStep" and "Results". Nothing in the graph ever looks at GameScoreboardName, so the scoreboard scene is never loaded. That is why the free-play test loads it itself, using the ScoreboardData name of the current sequence step's GameDefinition. I want that job to belong to the graph, so the test can drop the manual SceneManager.LoadScene call and leave a comment saying the Director does it.

I could add a separate state between "Turn" and "Playing", but the scoreboard is really part of starting a turn. Adding two more actions to "Turn" keeps the graph small. I am assuming GameDirectorVariables fills GameScoreboardName the same way it fills GameSceneName, but I still need to check that. The edge case is a game with no scoreboard. An empty name must not reach LoadLevel. So I put a StringCompare against "" first, with its equal event set to a new "NoScoreboard" event, and I add a transition from "Turn" on that event to "Playing". If the name is present, an additive LoadLevel brings the scoreboard in over the game, and FINISHED takes the normal path. The order matters. The game's own non-additive load has to come first, or it would unload the scoreboard. I also need to check that the event fires before the later action runs, and that actions in a state run in order; probably they do. "LoadStep" and "Results" stay as they are. The summary comment on the graph needs to mention the scoreboard.

The free-play test should now get through submit, triggers and play with no manual scoreboard load, which shows the graph loads it. Ideally a game whose data names no scoreboard also reaches "Playing" without trying to load an empty scene.